An update whose release info carries no checksum is still downloaded and launched, both at startup before activation and from the main window's update check. Such installers can't be verified. They should be refused, with a clear message in the main window, and no installer file left behind.

The pre-activation updater reads `sha256` and falls back to an empty string. It then writes the installer to the temp folder and probably launches it with no check at all. The main update check behaves much the same: when neither the release info nor the manifest yields `expectedSha`, it carries on to notes and download. I'd rather refuse at the point where the checksum is known to be missing than let the download code deal with an empty value. So the pre-activation path returns false right after reading `sha`, before anything is written. The main check throws an `InvalidDataException` saying no checksum was given for that version, so the existing "Update check failed" reporting shows it.

For tests, the startup test should cover both a wrong checksum and an empty one, and assert false and no installer file each time. In `MainFormTests`, the size-mismatch case has to supply `manifestSha` now, or it would stop at the new refusal. I also want a case with no checksum anywhere that checks the message and that no installer file exists.